The file of old-name shims still carries wrappers that only forward to the real holders. NationsData forwards to Events' nation list and lookup, PlayerManager to the selected nation's player, and LogManager to the game-events logger. AchievementsManager and GameAchievementCollection both forward to Events' achievement data. Callers should use the real holders directly, and these redundant indirections should go. That leaves one place to look for each thing and less code to keep in step.

Today NationsData.current.nations returns Events.allNations, and GetNation(id) calls Events.GetN(id). PlayerManager.Instance.selectedPlayer is GameLogic.instance.selectedNation?.player. LogManager.Instance.AddLog(text) calls Logger.Log(text, Logger.Category.GameEvents). AchievementsManager.Instance and GameAchievementCollection.Instance both return Events.instance.achievementData. None of them add behaviour, so I can delete the classes and rewrite each call site to the target expression. The other option is to keep them as deprecated aliases, but that keeps the duplication the file exists to paper over. GameSetup and the character wrapper stay, because they carry real logic such as CurrentConditionalSetting. Once NationsData goes, nothing left in the file needs System.Collections.Generic, so that using can go too.

Call sites are in NationView, ModalNationSelect, NationActionsView, NationDiplomacy and NationHighlight. The null-conditional matters in NationView.SetCultureEnforcementLock. The guard must stay selectedNation?.player == null, and the assignment after it can then go through the plain path. The log calls must pass Logger.Category.GameEvents explicitly, or the category changes. The project should compile with no remaining references to the five names; a grep will probably turn up any others. A check should confirm that achievement increments and nation lookups still behave the same.